The dummy win-screen controller still feeds the win screen a coin count and a collectibles count. The win screen now reports stars, time and move count. The dummy should pass time and move values in those slots, so that previewing the screen matches what a real win shows.

In the win branch, WinScreenCommunityControllerDummy builds placeholder values and calls winScreen.Display with a star count of 2, a coin count of 1, a collectibles count of 1, and a trailing 7. The local names describe coins and collectibles. The screen probably now expects time and move count in the second and third positions, so the dummy misstates what it is testing, even though the numbers still line up. I'll rename the locals to yourTime and yourMoveCount and pass them in the same order.

I'm keeping the values at 1 and leaving the last argument at 7. Its comment already says it is passed as 7, and its meaning is unclear, so I'm not touching it. The argument types are ints either way, so nothing else in this file needs to change. I should still check Display's parameter names and types to confirm that time is an int and that the order is stars, time, moves. A quick manual check in the scene should show time and moves populated on the win screen.